The task-polling code in the manager and the session lookup in the connector are hard to read and review. Service calls and parent-task filters are wrapped in delegates that are declared as null up front and then lazily stored and reused. Several locals are set to null and then assigned on the very next line. This obscures what each service call does and which variables a callback really sees on each loop iteration. The code should read plainly, with every callback written where it is used, while topic polling, job/item parent resolution and session handling behave exactly as they do now.

Right now the polling routine declares five locals up front: three of type UseServiceSecuredDelegate and two Action<string>, all set to null. At each use it passes something like `useServiceSecuredDelegateForTasks ?? (useServiceSecuredDelegateForTasks = service => ...)` to `_connector.Call` or `Array.ForEach`. So the lambda is created on first use and the same instance is reused on later iterations of the topic loop and of the `foreach` over `responseData`. The method that resolves parents after `GetTasks` does the same with `useServiceDelegate`. Next to that, `assignedUsers` and `parentTasks` are declared as null and then assigned straight away, and in the connector `session` is initialised to null and then set to null again inside the `lock`.

The cause is only the form of the code. It is unclear why it was written this way. Caching saves one small delegate allocation per call, and each call goes out to a remote service, so that saving does not matter. It does make readers reason about closure lifetime. A cached lambda captures the variables of the scope where it was first created. That is fine only while everything it touches (`topics`, `iTopic`, `filter1`, `filter2`, `latestUpdateDate`, `responseData`, `passedTaskCodes`) lives outside the loop body. I believe they do, since the lambdas read them through shared captured variables, so today's behaviour is probably correct. The pattern is still fragile, though. If anyone later declares a per-iteration variable inside the loop and uses it in the callback, the cached delegate would quietly keep the first iteration's copy.

So I will write each lambda inline at its call site and delete the up-front delegate declarations. I could instead hoist the delegates into named methods or fields. That keeps the same indirection, and it hides the captured `responseData` assignment, which is the very thing the reader needs to see. Inline lambdas keep each service query and its result variable next to each other. For `assignedUsers` and `parentTasks` I will fold the declaration and the assignment into one statement. In the connector's open and close paths I will drop the extra `session = null` inside the lock. `TryGetValue` with `out session` always writes the variable anyway, and it is already declared as null before the lock.

Edge cases to keep intact: `responseData` must still be written by the callback and read after `_connector.Call` returns, so the lambdas have to keep assigning the outer variable rather than a local. The update branch must still run the status/assignee filter only when `responseData` is non-null and non-empty. The job# and item# extraction must still lower-case codes before the `StartsWith` check, and it must still key `passedTaskCodes` by the lower-cased code. `passedTaskCodes.Clear()` has to stay between the GetTasks call and the item# pass. In the add path, `responseDataAdd` is replaced by the parents' data only when `parents` is non-empty.

Nothing outside these methods should need to change. The `UseServiceSecuredDelegate` type stays as the parameter type of `_connector.Call`, and the lambdas still convert to it. The `Action<string>` lambdas still match `Array.ForEach<string>`. I should still look for other places in the project that use the same cache-in-a-null-local pattern, and for anything else that uses these delegate names.

A test should check that behaviour is the same. With a fake service, polling must request each topic in order with the correct topic name, and it must use `GetTopicTasks` the first time and `GetTopicUpdatedTasks` after that. Mixed-case job# parents should be gathered once in lower case, then passed to `GetTasks`, and the item# parents of the result collected after that. The add path should fetch parent tasks only when `parentTasks` is non-empty. Opening and closing sessions by id should return the existing session or create a new one as before.